The review form always posts to one server address that is written into the code. It can't be sent anywhere else, for example to a review server running locally for testing. Let whoever sets up the component choose where reviews go, and keep today's address as the default.

Right now NSendReviewData builds its form with the rating, date and the ratebox's playMarketAppBundleId. It then creates a WWW request with the address written directly into that call. There is no way to redirect it short of editing the code, and that is exactly what a host that builds scenes in code needs. Such a host probably wants to aim the form at a local review server read from an environment variable. The simplest fix is a public string field on the component. Its initial value is the current address, so existing scenes and prefabs keep posting where they always did. Whoever builds the scene, in the inspector or in code, can overwrite it.

I'm making it an instance field rather than a static or a constant. That way each component can be set separately, and a serialized value in a scene still wins. The panel behaviour stays as it is: completePanel still shows before the server answers. The code that builds this component probably needs to assign the new field, which I still need to check. A test should pin down two things. First, that the request goes to whatever url was set. Second, that without any setting it uses the old address.